On a model whose annotation bands have never been drawn, toggling the annotation visuals off breaks later enabling. Turning them back on, or toggling off and on while the bands are still being built, does not reliably bring the bands up. The off-toggle should only affect a load that is actually in progress. A track built while hidden should finish hidden and then show up, for the right chromosome, as soon as it is toggled on.

In GV_AnnotationVIsuals, the disable branch always writes asyncPropEnableValue[key] = false. That is right when a load for that key is still running, because the load reads the entry when it finishes and leaves the set disabled. When nothing is loading, though, the entry simply stays behind, and the next enable for that key apparently treats it as a load already under way and skips loading. So I will only overwrite the entry when the key already exists; with no load running, nothing is recorded. I prefer this to clearing entries on enable, because it keeps the existing meaning of the dictionary as "load in flight" intact.

There is a second problem. The mesh builder prints enabledAnnotations[0], which probably throws when the list is empty, as it may be if a track is built while toggled off. The IndexOf line already allows for a missing file, so I will switch the print to FirstOrDefault.

The test needs to cover both paths. Enable takes extra commands to run right after ToggleOn and before waiting for CurrentAnnotationProcesses to drain. On model 2, I call ToggleOff before anything is drawn, then enable Islands with a ToggleOff issued mid-load. The test then asserts that no band is active, toggles on, and expects exactly the chr2 bands to be active.